The scene-building harness cannot express two things that the new prop and enemy toolbar setups need. It has no way to leave a component field empty the way an unassigned inspector slot is. It also cannot point a property, rather than a field, at a named prefab. Without both, the props and enemies palettes and the prop panel cannot be described. The prop-placement and enemy-placement jobs can't run until they can.

Today Set handles properties in one line. Array properties go through Values, and everything else goes through Value. A property value written as "@Name" is never treated as a prefab reference, even though the field path supports that form. Fields have several special forms ("-:Script" for a part that starts inactive, event delegates, lists). None of them means "nothing assigned". The UIToolbarProps and UIToolbarEnemies lines, and the reworked UIToolbarPaint line, need cachedTabItem, cachedPropSample and similar slots left empty. The _cachedStatic and _cachedMarkers lists also hold many "@" prefabs. Some of these targets may be properties, so I route an "@" value on a property through Prefab, the same as for fields.

For "none" I don't simply store null. The game's own checks probably compare against Unity's null, which a destroyed object also satisfies. So I create a throwaway GameObject, take the GameObject, its Transform, or a newly added component of the field's type, and destroy the object at once. That mirrors an empty inspector slot. It needs f.FieldType to be a Component type for AddComponent to work. The "none" check must come before the "-:" and list handling. Tests 23 and 24 should confirm the toolbars populate without the cached slots breaking anything, and that the placed props and enemy markers come out as expected.